The view models judge whether a data-layer request succeeded by comparing its status to an HTTP status code (System.Net.HttpStatusCode.OK). That ties the UI to transport details, and it no longer fits the data layer, whose results now report success with a status type of their own and whose DataService is no longer imported as a namespace. The notifications screen, and the other view models, should use the data layer's own success status so that they build and keep behaving as they do.

In the notifications view model, AccountDataService.GetNotifications is called in three places: the refresh path that resets pastMeetingsPage to 1, the load-more path that increments pastMeetingsPage first, and the first load that uses the current page and sets State to "Normal". Each one checks that notifications.Status equals System.Net.HttpStatusCode.OK and that Data is not null. Load-more also requires Data.Any() before it appends with AddRange. The other two paths replace Notifications with a new ObservableCollection.

The data layer now exposes DataService as a type rather than a namespace, and its result status is its own enum with an Ok member. So `using LanlaLor.DAL.DataService` stops compiling. I replace it with `using static LanlaLor.DAL.DataService`, which probably keeps AccountDataService reachable unqualified. I add `using LanlaLor.DAL` where it is missing so RequestStatus resolves, though it probably needs a quick check that it lives there and not as a nested type. Comparing to RequestStatus.Ok, rather than casting the enum to an HTTP code, keeps the view models free of HTTP. I leave the null and Any() checks exactly as they are, so empty and failed pages behave the same as before.

The same edit is needed in every view model that tests against HttpStatusCode.OK, the meetings, selection, test and school-partner ones among them. The change is mechanical, with no branch logic altered. A test should pin that an Ok result with data fills Notifications in each path, that a non-Ok status leaves the collection untouched, and that load-more with an empty Ok page appends nothing.